Absolute linear moves on the YZ plane and in XYZ space send the arm to the wrong place: the Y and Z targets are swapped, so a move toward (y, z) actually lands at (z, y). Both wrappers need to pass each coordinate to its own axis so that moves reach the commanded position.

The YZ wrapper currently calls Group_List[axis].LinearAbsoluteYZ with zPos first and yPos second. The XYZ wrapper calls LinearAbsoluteXYZ with xPos, zPos, yPos. The group methods are named in Y-then-Z order, so they probably expect their arguments in that order, and each wrapper swaps the Y and Z targets. The fix is to pass yPos before zPos in both calls and leave vel and velEnd where they are. I'm correcting the wrapper call sites rather than reordering the group methods' parameters, because other callers may already depend on those signatures. I still need to check the group implementations to confirm their parameter order.

Other wrappers nearby, such as XY, XZ, and any relative-move variants, probably use the same pattern, so I should check them for the same swap. The 0 and 1 return values stay the same. A test should command a move where y and z differ, for example y=10 and z=20, and assert the position reported for each axis.